The reward-string parsing loops use meaningless local names like split1, item1, split2, item2 and item1000, so it is hard to tell which level of a "#"/","/"_" string each variable holds. Rename them to describe groups and entries so the parsing is readable, with no change in behaviour.

In OnlineRewardData the parser splits the rewards string on '#' into split1, loops over item1, splits each on ',' into split2, and loops over item2, splitting on '_' for type and count. The comment above it already describes '#' as separating groups and ',' as separating entries, so I am naming the variables groups/group and entries/entry to match. ModelLevelReward and LuckyReward use the same pattern with an array called item1000; that becomes entries, because their comments call each '#'-separated piece an entry. I am renaming only and not restructuring, for example splitting each entry once instead of twice, so the behaviour stays identical, including the throw on an entry without '_'.

Other reward parsers in the project probably use the same naming and should get a look. A test should show that "1_5,2_3#4_1" still produces two groups with the same items, and that "2_500#1_20" and "1,100#200,300" still give two pairs each.